In the method that records the contra reason from the recommendation, the local holding the answer from `_erfassungInfo.WertBool()` is named `flag`. That name says nothing about what the value means. It should carry a name that shows it is the consent written to `Zustimmung`, so readers follow the logic easily. Behaviour must stay the same.

The code reads a nullable bool from `_erfassungInfo.WertBool()` into a local called `flag`. Null means the field has no answer yet, so nothing is added or changed. Otherwise the reason is added if it is missing. It is then looked up again through `GetGrundContraAusEmpfehlung(_grundContra)`, and the value is written to `grund.Zustimmung`. Calling it `flag` hides the fact that this is the consent value, which is what the comment about keeping "its old consent" describes. I'll name it `zustimmung` to match the property it is assigned to and the German naming used around it.

This is a rename of a local inside a single method. It has only two uses: the null check and the assignment. Nothing outside the method can see it, so no other code changes. The null check, the add-then-lookup path and the `Beschreibung` assignment stay exactly as they are, so no new test is needed. Existing tests should pass unchanged.